Scheduled model operations never fire in the running host: due rows in the operation schedule are not picked up, so no requests, status events or outbox messages appear. The dispatcher should run on a recurring basis. Whether it runs and on what cron should come from configuration.

Today Program builds the app, wires authentication, authorization and FastEndpoints, then calls Run. Nothing registers the recurring dispatch, so the scheduling module's job only runs when something invokes it directly. I want the host to register the ModelOperations schedules at startup. The module's registration extension from the Scheduling namespace takes a switch and a cron expression. I read both from the "ModelOperations" configuration section: "DispatcherEnabled" as a bool, which defaults to false when it is missing, and "DispatcherCron", which falls back to an empty string. The extension probably has to deal with an empty cron, likely only using it when the dispatcher is enabled. That is worth checking.

I call it on app.Services after the app is built, because a recurring-job manager needs the resolved service provider and not the builder. I put it before Run. A test should prove that a due schedule produces exactly one request, one status event and one outbox message. It should also prove the schedule lease is released and next_due_at moves forward, and that the same idempotency key creates nothing more.